The new Skype response-group queue, Rbx and automated-service controllers have no shared way to answer requests. Each one would have to build its own HTTP responses. That means its own handling of a work result that is either data or an error, its own 500 for an exception, its own 409 when a name is already taken, and its own 201 with the address of a newly created queue. The answers should be the same across these controllers. Clients, Power Apps and the automation scripts need one status and message shape. Without it every action repeats the same try/catch and response code.

The base API controller holds the caller context that ValidateRights fills, the common responses, and a few config-driven lists such as POWERAPPSID_USERIDS. Nothing in it covers what the incoming Skype and Rbx actions need. The transactions for those services hand back plain values or raise exceptions; SkypeQueueTransaction, for one, raises when the Skype server refuses a change. Some actions also return a ResponseDto carrying an ApiOutcomeCodes outcome and either Data or Message. Every controller action would otherwise turn these into HTTP by hand. I want one small set of protected helpers on the base controller so all of them answer alike.

The centre of it is an exception wrapper. It runs a Func<HttpResponseMessage> and turns any exception into a 500 carrying the exception's message. A generic overload takes a Func<T> and answers its value with 200. It does this by delegating to the first wrapper with a lambda that calls work() inside the try, so an exception thrown by the work itself is still caught. GenerateResponse builds on the same wrapper. On ApiOutcomeCodes.OK it returns the data with 200. Otherwise it casts the outcome to HttpStatusCode and returns the message. That cast only works because the enum members are defined as HttpStatusCode values, and any code added to ApiOutcomeCodes later must follow that rule. The remaining helpers are thin: a plain error response, a 409 built from MessageKeys.NotUnique with the field name and value, and a 201 whose Location header points at the GetSkypeQueueDetails route.

I looked at doing this the way RbxRestoreController does it, building HttpResponseMessage with an ObjectContent and a fixed JsonMediaTypeFormatter. That class is not a Web API controller and has no Request, so it has no choice. Here I have Request, so Request.CreateResponse and CreateErrorResponse keep content negotiation and the standard error body. A global exception filter would also catch errors. But wrapping per action keeps each action's behaviour visible and probably fits how the existing common responses are used.

There are edge cases. With both wrapper overloads, a lambda that returns HttpResponseMessage must bind to the non-generic one, or the response would be wrapped again as the body of a 200. C# prefers the non-generic candidate when both are equally good, but it is worth a test. Url.Link needs a route named GetSkypeQueueDetails with a parameter named skypeResponseQueueId. If the name or parameter does not match, Link probably yields null, new Uri throws, and the caller sees a 500 instead of a 201. MessageKeys.NotUnique needs a look to confirm it has two placeholders in the key, value order.

Other things have to change with this. The using directives for Models.Shared, Models.Skype, the DataInput constants and Newtonsoft.Json come in. The Skype controller must declare the named route. I also add a serializer for the SkypeBulkUsersListDto rows so it mirrors JsonFormatter.JsonDeserialize, which reads them back.

Tests should pin down the following:
- An OK outcome gives 200 with the data.
- A BAD_REQUEST outcome gives 400 with the message.
- A throwing work gives 500 with the exception's message, through both wrappers.
- The generic wrapper returns the value with 200.
- A lambda returning HttpResponseMessage is passed through unchanged.
- The conflict helper gives 409 with the formatted text.
- The created-queue helper gives 201 with the id and a Location for the details route.
- A list of bulk users serialized by the base controller comes back equal through JsonFormatter.JsonDeserialize.